Several local variable names in the game code are misleading because they were copied from elsewhere or named loosely. The guard class loads its mesh into a variable called playerMesh, and its waypath loader uses the oddly named waypositionNode next to waypointRotNode. Rename these locals so they say what they hold, with behaviour left exactly as it is, so the code reads correctly to the next person.

In this class's setup code the ninja.b3d mesh is loaded into a local named playerMesh, even though the node here is the guard, not the player. The name was probably carried over from the player setup, and it suggests the two share one mesh instance. I'll call it guardMesh. In the waypath parsing, the first child node holds the position and the second holds the rotation. The rotation one is already waypointRotNode, but the position one is waypositionNode, which breaks the pattern. I'll rename it waypointPosNode so the pair read alike. Only the names change. The XML child indexing, the ChildNodes.Count >= 2 guard, the attribute order and the Single.Parse calls all stay as they are.

A few other files need the same cleanup. In the level loader, dungeonMesh loads Museum.obj and should be museumMesh. In the window code, _NewWindowSize is a local, but its leading underscore makes it look like a field. The render loop has frames, which actually holds elapsed milliseconds and is compared against 32, and fpoint, which is the last cursor point used for orbiting the camera. Because these are all local renames, nothing outside each method is affected. A compile plus a quick run, checking that the guard still follows its waypath and that camera orbiting still works, should show nothing changed.